A door dummy point with an empty id list is meant to take any lock conf. Today no key point can ever match it, so that door never gets a key. Such doors should get a key from an earlier eligible main-path room, like any other door.

Right now the key point search walks the main-path rooms after the first. It keeps rooms that pass isMeetDeep and lie within targetConf.maxDistance of the current room's depth. It then gathers their DunGenLocker_KeyDummyPoint components and keeps only those whose idArr intersects the door's idArr and that are not yet placed. When the door's idArr is empty, that intersection is always empty. So placedKeyPoint comes back null and the door is probably left without a key. I think the empty array is meant to mean "accepts any conf". The simplest fix is to skip the id test when doorDummyPoint.idArr.Length is zero. The room filters and the isPlaced check stay as they are. I'll update the comment here and the idArr doc on the key point class to match.

There's one edge case. The Length access happens before the null check on doorDummyPoint that comes just after, so I should confirm doorDummyPoint can't be null at that spot. A test should build a floor whose exit room holds a gate point with an empty idArr. It should check that the locker records a placement whose locked object is that gate's created door. It should also check that the key is created at the key point in the room just before it.